Module display names written as resource keys are resolved again on every read. Each time, the code asks every `.resources` set in the module's assembly for the key, including all of its forms' resources. A non-text entry under that key can throw, and the code catches that. Names are read often, for example when the settings list redraws, so this repeated work adds up. The cached resource managers for every form also stay in memory for the life of the app. Each key of an assembly should be resolved once, and later reads should reuse the answer.

Today `ResolveName` matches the name as a key. It then keeps a static dictionary from `Assembly` to a `ResourceManager[]`, built once per assembly with `Properties.Resources` ordered first and the form resources after it. The lock is held only while that array is looked up or built. The array is cached, but the lookups are not. Every call still loops over all managers and calls `GetString(key.Groups[1].Value)`. For a key that is missing or not a string, that means probing every set, and catching an exception for each non-text entry, on every call. The managers also stay in the dictionary forever.

I'd rather cache the result than the managers. The new dictionary is keyed by `assembly.FullName + name` and holds the resolved text, which may be null when no set has the key. Storing the null matters, because the misses are the costly case. I move the search into a static helper, `ReadResourceText`. It keeps the same ordering and the same catch, builds a `ResourceManager` only while it searches, and returns null when nothing is found. The lock now covers the lookup itself, so two threads cannot resolve the same key at once.

The fallback stays outside the cache. When the cached text is null or empty, I still return the `AssemblyName` file stem, or `GetType().Name` when `AssemblyName` is empty. That value depends on the instance, not on the key, so caching it per key would be wrong. The combined string key could in theory collide, since it concatenates two strings with no separator. That is probably harmless for these names, but I'll check it. `GetString` reads the current UI culture, so a cached text reflects the culture at the first lookup. I need to check whether the culture can change while the app runs.

A test should check several things. Resolving a key twice returns the same text. `Properties.Resources` still wins over form resources. A missing key still falls back to the assembly-name stem, or to the type name when `AssemblyName` is empty, even after that miss has been cached.